A work content version is not fully tied to the application that owns it. If a caller saves under one application with the id of a version that belongs to another application, that other application's row is overwritten. Delete does the same: it removes the row whatever application it belongs to. Each application should only be able to change or remove its own versions. Another application's row must stay as it is, even when its id is passed in. The version count also needs to work with the conditions built for it.

Today the update branch of the save method looks up the existing row with only `x.Id == workContent.Id`. It ignores ApplicationId and IsDeleted, then stamps the caller's applicationId onto the entity. So a save from application B with application A's id finds A's row and updates it in place. DeleteAsync first calls FindAsync, then runs `DELETE <table> WHERE Id = @workContentId` with no application filter. That means B can hard-delete A's row, even though the value B gets back is probably null.

I'll add `x.ApplicationId == applicationId` to the lookup and leave IsDeleted alone. A soft-deleted row of the caller's own application is still found and updated, and it takes whatever IsDeleted the caller sends. For a foreign id the lookup now returns nothing, so the code takes the insert path. The primary key then refuses the insert, so the save throws and A's row is untouched. I prefer that to adding a separate ownership check and a custom error, because the key already blocks it. For delete, I'll add `AND ApplicationId = @applicationId` and pass applicationId into the parameters. InvalidCache still runs either way. I'll also update the comments on both methods.

For the count, I'll give the table the alias `n` in GetCountAsync. The condition text probably refers to columns as `n.`, and I still need to check how conditionQuery is built to confirm that. A test should save a version for app A, then do two things as app B with the same id and A's FkNodeId. It should assert that a save as B throws, and that a delete as B returns null. Then a find for A should still return the original name.